The Item code no longer compiles against the reworked data table definitions. DataTable is now referenced as a type rather than a namespace, and the old upgrade-skill enum name is gone. Item should build again and still recognise an upgrade-skill pickup.

Item currently pulls in DataTable with a plain using directive. It reads ST_ITEM and compares the picked-up skill's SkillState against eSKILL.UPGRADE_LEVLE. It does this to decide whether to skip the upgrade once mainOrignLevel has reached MaxLevel. The table definitions have moved into a DataTable type, so the namespace import probably no longer resolves. Boss, Projectile and the unit factory are being switched to using static DataTable for the same reason. The upgrade entry of eSKILL is also renamed, and I am mapping it to UPGRADE_LV2. The other call sites are being remapped in the same sweep, for example TIME_ATTACK to TRIGGER_BODYRUSH in Enemy.

I am choosing a static import over qualifying every ST_ITEM and eSKILL use. It keeps the body untouched and matches how the sibling files are handled. The only behavioural risk is the enum mapping. I still need to confirm that UPGRADE_LV2 really is the value the skill table writes for level-up items, and whether any other upgrade variants exist that should also count. A test should check three things. An upgrade-skill item at max level does nothing. Below max level it still upgrades. A non-upgrade skill item does not take the upgrade branch.